The RECSEPCHAR command refers to the SQL*Plus constants through a longer qualified path than it needs. Other new command classes in the same namespace use the short name. This command should be brought in line with them, so the style is consistent and easier to read, without changing how it behaves.

The class sits in the namespace Oracle.VsDevTools.ManagedSqlPlus.Commands. In two places it writes ManagedSqlPlus.Commands.OracleSQLPlusConstants.SPACE: once in the constructor, which sets the default RecordSeperatorChar, and once in the fallback that returns SPACE when RecordSeperatorChar is null or empty. OracleSQLPlusConstants resolves from the class's own namespace. That is how the new ArraySize and AppInfo commands reach ARRAY_SIZE_DEFAULT and APPINFO_DEFAULT_VALUE. So the qualifier is only noise, and it is a style the sibling classes do not use.

I am only shortening the qualified name, so the type that binds stays the same. Both defaults stay SPACE: one as a string, one as a char. The fallback to the first character of RecordSeperatorChar is unchanged. I should probably grep other command classes for the same long form and fix them too. No new test is strictly needed, but a test could confirm that a new command still reports a space as its separator character.